The three manual overlap checks between pieces each open with the same copied preliminary filter. That filter rejects null pieces, a piece compared with itself, the two halves of the same butterfly, and pairs whose world bounds are empty or do not intersect. Because the block is copy-pasted, any later fix to when a pair counts as a candidate has to be made three times, and the copies can drift apart. I want this candidate rule to exist in one place and be shared by all three checks, with no change in which pairs are considered.

Right now `HasSignedPenetrationOverlap`, `HasManualStrictEdgePenetrationOverlap` and `HasManualSegmentInsideFillPenetration842` all begin with the same guard. It returns false if either piece is null, if the two are the same reference, or if `AreSameButterflyPair` says they belong together. It then computes `ComputePieceBoundsWorld` for both pieces and returns false if either rectangle is empty or they do not intersect. Only after that guard does each method run its own geometry: sampled points at signed depth, strict edge crossings, or segment points inside the fill geometry. The duplicated part is purely the decision about which pairs are worth testing.

I'll extract that decision into a private predicate, `CanManualPairOverlap`, that returns true only for an eligible pair. Each of the three methods becomes "if the pair cannot overlap, return false," followed by its own body. I'd rather do this than merge the three checks or pass a strategy into one method. The checks are called separately and mean different things, and only the entry filter is actually shared. The predicate has to negate the old condition exactly. The early return for null, same reference or butterfly pair stays. The bounds test becomes "both non-empty and intersecting," which is the De Morgan form of the old "empty or empty or not intersecting." Keeping the null check before the bounds computation matters, because `ComputePieceBoundsWorld` would otherwise receive null.

The edge cases stay as they are. `Rect.IntersectsWith` treats rectangles that only touch as intersecting, and that was already the behaviour, so pieces that only touch are still examined by the detailed geometry. The comment describing signed penetration stays attached to `HasSignedPenetrationOverlap`, and the new predicate gets its own short description. The callers of the three methods need no change, since their signatures and results stay identical. Other methods in the file that use the same inline guard are worth checking too.

A test should pin down that each of the three checks still returns false for a null piece, for a piece against itself, for the two halves of a butterfly, and for pieces with disjoint bounds. It should also show that for genuinely overlapping pieces the results match what they were before, so the refactor changes no verdict.